The runtime tests for HTTP/REST steps leave two cases with no coverage. In the first, an operation carries a "Connection: close" input header. We want to confirm that the header really goes out with the call and that the record still gets its answer, because this header touches connection handling and could be dropped or could break the exchange. In the second, the service uses OAuth 1.0 signed with PLAINTEXT, two-legged with no token. We want to confirm that the signed call is accepted and returns data. Each case should become a test that fails if the behaviour regresses.

The runtime test class already drives HTTP steps end to end. It builds a configuration through RuntimeTestStore.AddHttpConfiguration, adds a step and runs it with store.Run. It then checks the exit code, "SuccessCount: 1" and the printed output. The neighbouring OAuth 2.0 test shows the pattern for authenticated calls. Nothing here yet covers custom request headers on an HTTP operation, or an OAuth 1.0 call. The risk in both cases is quiet. A "Connection" header is one the HTTP stack may treat as reserved, so the step could strip it, or setting it could throw. A PLAINTEXT signature follows a different path from HMAC and could be built wrong without anyone noticing.

For the header test I follow the same shape as the others: a GET on customers.json with a JSON output sample. I then add a Header to operation.Request.InputHttpHeaders. I create it through service.Project.CreateHeader(operation.Request.GUID) so it belongs to the request, and I save the project before adding the step so the run sees it. To prove the header was sent, I hook store.Services.Served and record call.Header("Connection") for each served call. The test asserts that exactly one call was recorded, with sent.Single(). It compares the value to "close" ignoring case, since the stack may normalise the case. It also asserts that the answer, "<Name>Ann</Name>", reached the output. This rules out the case where the header is sent but the reply is lost when the connection closes.

For OAuth 1.0 I point service.Url at the test host's "oauth1/signed/rest/" path, which probably checks the signature. I set AuthMode to OpenAuth. I fill ConsumerKey and SharedSecret from store.Services.Auth and set SignatureMethod to "PLAINTEXT". No token is given, so this is the two-legged form. The assertions are the same success checks. If the signature were wrong, the host would refuse the call and the step would not succeed. I still need to confirm that the signed endpoint actually validates PLAINTEXT rather than accepting any request; otherwise the test proves little.

I keep StepContinueOnError and TaskContinueOnError, as the sibling tests do. With those settings a failed call surfaces as a count or output mismatch rather than a hard abort, and passing printed to Assert.True makes failures easy to read. The input comes from the existing Calls helper with an empty argument, so the record carries no parameters.

No production code needs to change unless these tests expose a defect. The tests pin down three things: the header value, compared ignoring case, reaches the server on a single call, a PLAINTEXT two-legged OAuth 1.0 call is accepted, and in both cases the record's data comes back.